The effect's config dialog builds its version string through a redundant alias, AvAssembly, for System.Reflection.Assembly, even though System.Reflection is already imported. The alias's name is unclear and adds noise. Remove it and use the ordinary type name, with the displayed version staying exactly the same.

At the top of the file, System.Reflection is already imported, and there is also an alias, AvAssembly, that points at System.Reflection.Assembly. The only use I know of is in OnCustomizeConfigUIWindowProperties, where the code calls AvAssembly.GetExecutingAssembly().GetName().Version to fill in the window's version text. The alias gives no disambiguation that the plain name doesn't, and its name is unclear to a reader. So I'll drop the using alias and call Assembly.GetExecutingAssembly() directly.

The one risk is that Assembly becomes ambiguous, for example if one of the PaintDotNet namespaces brought in by using directives also defines an Assembly type. That is probably why the alias was added in the first place, so I still need to check that the build resolves the name cleanly. If there is a clash, I'd keep a qualified name rather than the alias. Behavior doesn't change: the version string still prints Major, Minor, Build and Revision. A check should confirm the dialog title and help text still show the same version.